The fighting-power pop-up jumps straight to the new value and then closes the whole panel after a couple of seconds. Every later change to the main player's fighting power has to bring the panel back. Instead, the shown number should count up or down from the old value to the new one, show the gain or loss, and then hide. The next change should show it again without the panel being closed and reopened. This makes power changes readable and the pop-up lighter to repeat.

At the moment, ShowFighting stores the new value and the difference (m_change). If the view is already loaded (m_setOver), it calls Refresh, which finds the "Fight" and "Change" labels under the cloned view. Refresh writes the number and the signed change, green for a gain and red for a loss. ShowFighting then cancels any pending Close and invokes it again after ShowTime (2 seconds). Close tells UIManager to close the panel. So the display is a static snapshot, and the panel's lifetime is tied to that timer.

I want the view to own the display. The view probably carries a FightingChange component. It gets both the old and the new value, counts between them, shows the gain or loss, and hides itself after a moment. The panel then stays open. That lets me drop Refresh, Close, ShowTime and m_change. I add m_old so the readout can count from the old value.

I considered keeping the invoked Close and adding a count-up inside Refresh. I decided against it. The panel would still be torn down and reopened on every change, and the timing would be split between the panel and the view. The next change arrives through a new ShowFighting call, which probably comes from PlayerData, and that call should simply restart the readout.

The edge case is a call that arrives before the view has finished loading. ShowFighting only stores m_fight and m_old, and InitMeshOver later looks up the readout and shows the stored pair. The lookup has to include inactive children, because the readout may have hidden itself. A test should pin down three cases. A change made before loading must show the right old and new values. Two quick changes must each show the readout again. The panel must no longer close itself.